The Drag helper in the GameTest base class always moves the finger to its target in exactly four frames. New level tests may need a drag spread over more or fewer frames. Tests should be able to set how many frames a drag takes, while existing calls keep today's behaviour.

Right now Drag records the item's position, presses the mouse there, and calls PointerDown on the item. It then loops i from 1 to 4, setting the mouse to Vector2.Lerp(from, to, i / 4f) and running a frame each time. After the loop it runs one more frame, and it presumably releases after that. The four is hard-coded, so a level that reacts to how long a drag lasts or to its path has no way to get a different step count. The new batch of level tests will probably need that.

I'll add an optional steps parameter that defaults to 4. Every existing call site then compiles unchanged and behaves exactly as before. I'll use steps as the loop bound and divide by (float)steps. The cast matters, because integer division would snap every intermediate point to the start. With steps of 1 the finger jumps straight to the target in one frame. Zero or negative values would skip the loop entirely, and I won't guard against those. A test should check that a default drag still lands the item at the target.